The trace server's RegisterForm designer file still uses the old FenmeNo namespace, both in its namespace declaration and in its resource references. The rest of the solution is moving to TraceBoard, so this file must follow, or the partial class splits and the build breaks.

The designer half of RegisterForm declares itself in FenmeNo.TraceServer. It also loads the picLogo and pbCode images through global::FenmeNo.TraceServer.Properties.Resources, using the about and qrcode entries. The code-behind half of RegisterForm is being moved to TraceBoard.TraceServer. If this file keeps the old namespace, the two partial declarations become different classes. InitializeComponent and the control fields would no longer line up with the form. The Properties.Resources class is probably regenerated under the new root namespace too, so the fully qualified global:: references would stop resolving.

The designer writes the global:: form itself, so I update both the namespace line and the two resource paths by hand. I don't add a using directive, because that would diverge from what the designer regenerates. Nothing else in the layout changes.

I still need to check that the project's root namespace and resource designer now generate TraceBoard.TraceServer.Properties.Resources. The .resx manifest name must match as well, or the images fail at runtime rather than at compile time. A check should confirm that the build succeeds and that RegisterForm opens with both images loaded.